The output panel decides in two places which log entries to show by kind. One place is the redraw when the panel is filled from the logger. The other is the live logging path, which takes its show-or-hide flag from each caller. These two rules can drift apart. Errors, warnings and information should be filtered by the same settings everywhere, so that a refilled list matches what appeared live.

Right now, when the output panel refills from frmMain.m_Logger.Entries, it runs its own Select Case on oEntry.szKind. "Error" checks cfgShowErrors, "Warning" checks cfgShowWarnings, and anything else checks cfgShowInfo. Meanwhile, Logger's LogError, LogWarning and LogInfo each pass their own setting into AddEntry as a bShow flag. The same mapping from kind to setting is written twice. Any new kind, or any change to the default branch, would have to be made in both places. If someone misses one, the live list and the refilled list disagree.

I want the mapping in one place, a shared Logger.IsShown(szKind) that keeps the same fallthrough: unknown kinds follow cfgShowInfo. AddEntry calls it, so the bShow parameter goes away. The panel's loop becomes a single Continue For when the kind isn't shown. I'd rather keep the rule on Logger than on the panel, since Logger owns the entries. A test should check that toggling each setting hides exactly its kind both live and on refill, and that an unrecognized kind follows cfgShowInfo.